When I go back to a page I left, such as Home after visiting product details, the footer's cart icon does not show the current cart count. Changing the cart there does not update the icon either. The icon on whatever page is on screen should reflect the cart as it is now.

Footer keeps one static Image, cartImg, and the view models set its Source when the cart count changes. Each Footer constructor replaces cartImg with a new Image, so the static field always points at the icon of the most recently built footer. Suppose I open a second page and then navigate back. The earlier page's icon is no longer the one cartImg points at, so later updates go to a page that is off screen. Its own icon also still carries whatever Source it had when that page was left.

I don't want to rework the view models. Instead each footer captures its own icon in a local and subscribes to page.Appearing. When the page appears, cartImg is pointed back at that icon and its Source is refreshed from IniProperties.cartIconSource, falling back to "cartDark.svg" as the constructor does. A test should go forward, change the cart, come back, and check that the earlier page's icon shows the new count and keeps following later changes.